The backup database persistence test still sets and checks an encrypted password on known backup hard disks, though disk records are no longer meant to carry one. The test should check only what persistence still promises: records and disk serial numbers survive reopening.

Today the round-trip test adds a `BackupHardDisk` with `SerialNo` "S1", `Volume` "Partition1" and `PasswordEncrypted` "E1". It reopens the `Database` from the same settings file and asserts the tuple of serial number and encrypted password. That ties the test to a field we are dropping from the known-disk data. It probably will not compile once the property goes, and it would keep demanding behaviour we no longer want. The serialization test for tables is being narrowed the same way: it stops asserting that embedded line breaks survive. So the intent is to stop promising things that are going away.

I could keep the property and assert it comes back null. But that still documents the password as part of the model, so I drop it from the initializer and the assertion. The test should still pin down that an updated `TargetVolumeLabel` of "Disk2" survives reopening, that exactly one known disk with serial "S1" comes back, and that `Remove` persists so a fresh database has no records. I still need to search the project for other uses of `PasswordEncrypted`.